The metaball visualisation and voxel modification code uses the in-house container and math wrappers: FNativeList, FNativeMultiHashMap, Ffloat3 and Fint3, plus the Fmath helpers. The stock Unity.Collections and Unity.Mathematics types cover the same ground. Keeping a parallel set of wrappers means every calculator, surface modifier and abstract hook speaks a private dialect that Burst jobs and outside code can't consume directly. The code should use the standard Unity types throughout and keep the same behaviour.

Right now this mesh-building class imports Sollevik.Core.Collections and Sollevik.Core.Mathematics. When it fills calculators_v2 it casts the chunk position plus engine.Offset, and engine.Offset alone, to Ffloat3 for positionoffset and engineoffset. Its finishCalculation override hands back vertices, triangles and normals as FNativeList. All of that is coupled to the wrapper types. The calculator struct declares those fields and lists with the same wrapper types, and the abstract base declares the finishCalculation signature with them too. So I can't change just one file.

The plan is a direct swap. The Ffloat3 casts become float3 casts from Vector3, which Unity.Mathematics supports implicitly, so the explicit cast still compiles. The FNativeList locals and out parameters become NativeList. I could keep thin aliases or adapters over the old types, but that just moves the dialect around. Changing the types everywhere at once is cleaner.

Everything has to move together. That covers the abstract base signature, the calculator struct fields, including FNativeMultiHashMap becoming NativeMultiHashMap, and BasicSurfaceModifier.DefineSurface with every override of it, such as the one in the test scene. The ContainerStaticLibrary getters need renaming to the NativeList variants. The SDF code that relies on the Fmath statics sabs and smax needs a look: if those helpers live only in the wrapper library, the swap to static math won't resolve them. Swizzles like n.yzx and n.zxy work on float3. One thing to check is whether any FNativeList-specific members are called that NativeList lacks. A test should confirm that a known metaball configuration yields the same vertex, triangle and normal counts and positions as before, and that the set of surface chunks the modifier records doesn't change.